In RefreshPhoto on StudentDiagnosisCardViewModel, the local that holds whether the photo file exists is called newHas. The name is cryptic and reads poorly against the _hasPhoto field and the HasPhoto property. Rename it to something clear, leaving behaviour exactly as it is.

RefreshPhoto checks File.Exists(PhotoFullPath) and stores the result in newHas. If that differs from _hasPhoto, it sets HasPhoto and raises a change notice for PhotoFullPath so bound images reload. "newHas" says "has" without saying what is had. I am renaming it to hasPhoto, which matches the property and field it is compared with and assigned to. This is a rename of a local only. The condition, the assignment, the PhotoFullPath notice and the existing comments stay as they are, including the note that replacing an image at the same path is not signalled.

The local's scope is this one method, so nothing outside it needs to change. The printing builder gets the same treatment in a separate edit, where fsVal becomes resolvedFontSize. No new test is needed. Existing tests of RefreshPhoto, if any, should still pass without modification.